The gold-and-M store has an M pack grid with no buttons in it, so players cannot choose which M pack to buy. Purchases only happen if something else has already set the selected index. Each of the six M packs should be its own button, showing its M amount and gold price. It should buy exactly that pack from the main menu store and from the in-game pause store, for either camp. Too little gold should still show popup 6 and leave gold unchanged.

Today the store scene builder fills UIGrid_G with six GoldOnClick buttons but leaves UIGrid_M empty. The only path to an M purchase is calling GetMMoney directly on MainUIMgr or GameUIMgr. GetMMoney reads StoreCtl.selectidx and buys shop_exchange row selectidx + 6. The existing store test sets StoreCtl.selectidx = 1 by hand and sends GetMMoney, which hides the missing UI.

I'll follow the GoldOnClick pattern: a small component per button with an idx. In OnClick it writes StoreCtl.selectidx before calling GetMMoney, so the purchase reads the chosen pack and not whatever the last gold click left behind. The same store panel is reached from the pause menu in GameScene, so the handler picks GameUIMgr or MainUIMgr by Application.loadedLevelName. Start fills the two labels from item_consumable Mmoney and shop_exchange Price_Gold at row idx + 6. The builder then adds mpack0–5 to UIGrid_M next to the gold buttons, and its summary comment changes to say so.

The store test should drive real clicks. It should cover camp 2 and then camp 1, reloading MainUIScene after changing userGroup so the UI is built again. In camp 1 it should click a gold pack before an M pack, to check that the M click overwrites selectidx. After a successful buy it expects popup 20. With too little gold left, clicking mpack2 should give popup 6 and leave gold unchanged. The battle test that sends GetMMoney from the pause store should click mpack2 instead, which also checks the GameScene routing.